Opening the tutorial view with a null or empty list of tutorial IDs should close it right away. Right now the view can stay open with nothing to show, and a later call to open it may fail. An empty request should leave the view closed so the next real request works.

In Init, a null or empty ID list is supposed to close the view at once. But Open shows a view after Init runs, so any close there is undone and the view stays active. Refresh only acts on a left click. That means an empty view sits open until someone clicks, and it then compares index with data.ids.Length. I think Init already hides dialogueRoot in the empty case, but I need to confirm that. I'll use the hidden dialogue as the signal. In Refresh, a dialogueRoot that is not activeSelf goes straight to UIManager.CloseView without waiting for a click. That avoids changing how Open orders Init and showing, which other views probably depend on.

I'll also correct the doc comment on Init so it no longer promises an immediate close. The test should open the view with an empty list and run a short frame, then check that the view is inactive. After that, opening it with real IDs should show the first line. The usual click-through of two lines should still close the view after the last one.